The rave test suite has no coverage for the Viscount boss bout, the adventure-mode rave fight with a boss healthbar. Whether such a bout actually resolves is untested: the engine-driven player should win when the boss dies, and lose when it dies itself. A test is needed so regressions in the boss-mode round flow or its healthbar wiring get caught.

Existing rave tests cover ordinary rounds and chain generation, but nothing exercises round_manager_rave with BossMode on. To get there, I need the gamemodes object on "gamemode_manager" to have advActive set before the round is built. The round needs arenaType 5, and boss_healthbar_1 needs a viscount_healthbars component that points back at the manager, with playerDisplay set to 3 and its art wired through Arenas.Art. I'll put that setup in a small static builder next to the test. Match.Start accepts a factory, so I can pass it there with the existing RaveFighter instead of reworking Arenas.Rave itself.

The test plays the same setup twice. After the countdown and 13 seconds of engine time, slot 2 should be empty and slot 3 should hold the boss. That checks the boss-mode spawn layout. Next I zero the Health on one arena_rave_controller and run one more second. When slot 1 dies, won should be 1 and Engine.errors should be empty, with Scenes.Errors() as the failure message. When the boss in slot 3 dies, won should be 6. Those two values pin down both outcomes. The 13-second wait is probably enough to get past intros, but it may need tuning if spawning is slower.